Downloading a playlist again pushes its offline expiry forward each time, so a user can keep it offline indefinitely. The expiry should count from the playlist's first save, matching how albums now behave, while the playlist's tracks still get refreshed on a re-download.

Right now the save path loads the existing tblPlaylist row for the user and playlist Id, or makes a new one. It then sets UpdatedDate to now and ExpirationDate to expiry on every call. So a re-download resets the clock. The album save is moving to keep UpdatedDate on an existing row and compute ExpirationDate as UpdatedDate plus Globals.OfflineContentExpirationDays. Playlists should match it. I key off tblPlaylistID being 0, the same test the code already uses to pick Insert over Update. Only a new row gets UpdatedDate = now. ExpirationDate is always derived from UpdatedDate, not from the passed-in expiry. That way the row can never drift from its first save. The track rows saved below stay refreshed.

Expired playlists have to actually get removed at login. The cleanup now takes the username so DeleteExpiredPlaylists can scope to that user. A test should download a playlist, force both the playlist's and its tracks' ExpirationDate into the past, log in again, and check "No Offline Playlists" shows and the playlist files are gone. Ideally it also checks that a second download keeps the first expiry.